The check-cutting test in the accounts-payable interface tests picks its expected rows with a loose account filter, so other "8100 000x" accounts can leak into the comparison and break it. The header comment also understates the bank and supplier keys the class reserves. Both need fixing so the tests stay isolated from one another.

After cutting the check with bank "85" and supplier "81005" against invoice "1740", the test keeps the davCdx rows whose aCta starts with "8100 000" and compares greater than "8100 0004". That comparison is late-bound between an object and a string, and it is loose, so any account from "8100 0007" to "8100 0009" would also match. The assertion only expects "8100 0006" and "8100 0005". A loose range like this breaks as soon as the class adds more accounts from "8100 0007" to "8100 0009". I would rather name the two accounts outright and check whether the trimmed aCta is one of them. That states the intent exactly and drops the reliance on string-versus-object ordering. The expected strings and the Select projection stay as they are.

The header comment claims banks '81'-'82' and suppliers '81001'-'81002', but this test already uses "85" and "81005". I am updating it to banks '81'-'86', suppliers '81001'-'81006' and '83001', so other test classes know which keys to avoid. The catalog test class's note on its concept keys, now '61C1'-'61C4', needs the same refresh.